The sparse solve behind `SuperLUsolve` is written out inside the wrapper module itself: the wrapper assembles and factors the matrix and always reports success. The Pardiso-style wrappers do the same. I want these wrappers to be thin pass-throughs to one shared solver layer, with unchanged signatures and in-place results. That way the solver code lives in one place, and callers get whatever status the solver reports.

Today `SuperLUsolve` does the work itself. It reads the zero-based column-compressed arrays: column j runs from `xaSafe(j)` to `xaSafe(j+1)-1`, with rows in `asubSafe` and values in `aSafe`. It fills a CSparse `CoordinateStorage` and factors it with `SparseLU` (ordering `MinimumDegreeAtPlusA`, tolerance 1.0). It then solves against the first n entries of `rhsSafe`, copies the result back into `rhsSafe`, and returns 0 in every case. The `nnz` argument is used only as a capacity hint. So the wrapper hides both the solver choice and any failure status. The symmetric and QR wrappers in `pardiSolvers` repeat this pattern with their own inline code.

I'll make the function a single call to `NativeSolvers.SuperLUforVB.SuperLUsolve`, passing every argument through unchanged. I keep the arrays ByRef so that the in-place write to `rhsSafe` still reaches callers, and I return that routine's status instead of a hard 0. I prefer this to moving the CSparse code into a shared helper because the public signature stays exactly as it is. No call site changes, and the doc comment still describes the calling convention correctly. I still need to check a few things in the called routine: that it honours an `rhsSafe` longer than n and treats `nnz` the same way, and that the CSparse import here is no longer needed. The two `pardiSolvers` functions get the same treatment. The new tests are the flow-only column, where the head equals 10 + 2y to nine places, and the cantilever restart tip deflection. They probably run through these solvers, so they should show whether results are unchanged.